When the player enters the strip on its own journey (_journeys/mystrip, server id DynamicChallenge) and then launches a challenge or picks a journey card, the current journey gets switched to "_journeys/dynamicchallenge", which is not that journey's bundle. The strip should stay on the journey it is already on.

Right now, on launch in HomeView and before leaving for the strip in StripChallengeDialog, the code checks JourneyController.isActive() and, if it is true, calls setCurrentJourney("_journeys/" + getActiveJourney().ToLower()). That assumes the active journey's server id is also the name of its bundle. For most journeys it is. The strip's own journey is the exception: its server id is DynamicChallenge, but its bundle is _journeys/mystrip. So the reset points the current journey at a bundle that probably doesn't exist. I'll skip the reset when getCurrentJourneyData() is non-null and its ServerId equals getActiveJourney(). The current journey is already right in that case. A null current journey data still falls through to the old reset.

I could special-case "mystrip" or map ids to bundles. But comparing against the current data's ServerId needs no table and covers any future journey whose bundle name differs from its id. The same guard goes into both branches of StripChallengeDialog. A test should play to level 5 and open the strip on its own journey. It should close the welcome pop-ups up to the first challenge's dialog, then close that dialog. It should then assert that the current journey is still _journeys/mystrip with ServerId DynamicChallenge, and that the pin lands on challenge 1.